In the dashboard action, the logged-in user's full name is kept in a local called `myWorkerName`, but it is just the current user's name and is used as `CurrentManagerName`. The misleading name should be replaced with one that says what the value is, so the code reads correctly and is easier to maintain.

The action loads the current user with `_userService.GetUserByIdAsync(GetCurrentUserId())` and takes `currentUser?.FullName`, falling back to an empty string. It stores that in `myWorkerName` and passes it to the view model as `CurrentManagerName`. The "worker" wording does not fit. The value is whoever is signed in, and that may be an Admin or SuperAdmin, as the `isAdminUser` check beside it shows. That mismatch makes the code harder to read.

I am renaming the local to `currentUserName`, to match `currentUser`, and updating its one use in the model initializer. I am not reusing the `CurrentManagerName` wording for the local, because the property name is a view-model concern and changing it would mean touching views. The null fallback to "" and the admin check stay as they are. This is a pure rename inside one method, so behaviour does not change. No new test is needed beyond the existing build and any test that checks `CurrentManagerName` is filled with the user's full name.